Chain names are expected in the form "<letter>:<text>", for example "A:Heavy". Today, entering a short name, such as an empty string or a single letter, makes chain validation and the later chain lookups crash with an index error. The user should get the normal validation message about the first or second character instead. Separately, importing a parameter file that has a Version element but no ParameterSet element does not fail cleanly, because the reader keeps reading to the end of the stream. The import should fail with a clear XML error.

The chain validation loop reads chain[0] without checking the length, and then chain[1]. The comment even says the first character is read without a length check. An empty string throws on the first read. A one-letter name like "A" passes the letter check and then throws on chain[1]. So the user sees an IndexOutOfRangeException where they should see Err_First_Char_Must_Be_Alphabet or Err_Second_Char_Must_Be_Colon. The same unchecked chain[0] appears in the loop over chainList that takes chainFirstChar and compares it against linkList, and again in the chainsList loop that compares chain[0] to chain_id. Those run on stored data that may not have gone through validation, so they need the same guard.

My fix is to map an empty name to '\0' for the first character. char.IsLetter('\0') is false, so an empty name falls into the existing "first char must be a letter" branch with no new message. For the second character I short-circuit on chain.Length < 2 so "A" reports the colon error. In the link lookup loop, '\0' probably matches no link character and produces the normal not-found result, though I should confirm what linkList holds. In the chain_id lookup I just skip empty names. I'm keeping the existing messages rather than adding an "empty name" error, because the current resources already describe the problem.

For the import, the while loop calls xr.Read() until LocalName is "ParameterSet" and ignores the return value. At end of stream, Read returns false and the loop never exits, despite the comment saying it "keeps going". I'll throw an XmlException when Read returns false, and update the comment. Callers probably already handle XmlException from a malformed file, but that still needs a look. Tests should cover "", "A", "A:" and "1:x" in validation, the lookups with an empty name, and a Version-only file raising XmlException rather than hanging.